The capture helper is meant to subscribe to in-progress data events once SignalR is connected, to show the "could not retrieve SignalR URL" error and quit when that lookup fails, and to end the whole process when the server reports a failed or cancelled image capture. Today these handlers test enum values under the wrong names, so the helper does not build or react as intended. They should follow the event names the shared badging types define.

The handler that switches on signalREventType matches SignalREventType.SignalRFinished and SignalRFail. The badging-event handler compares badgingEvent.EventEntity with BadgingEventEntity.ImageCapture. These names do not line up with the states the comments describe: "initialized and ready" is a connection, and the message resource is about not retrieving the URL. I rename the cases to SignalRConnected, SignalRCouldNotRetrieveURL and CapturedImage. I will check these against the enums in the shared ZalteRio assemblies rather than adding aliases or new members there. That library is shared, and the helper should follow its names, not bend them. Apart from the renames, I leave the case bodies as they are: the subscription, the message box and the exit path.

The file imports both ZalteRio.BadgingHelpers and ZalteRio.WCF.BadgingMasterService.Events.Shared. A bare BadgingMasterService qualifier is therefore probably ambiguous, so I add an alias that binds it to ZalteRio.BadgingHelpers.BadgingMasterService, the namespace the new signature form imports. Any other file that refers to these enum members needs the same look. Tests should pin down three things: a connected event subscribes to the CRUD event, a URL failure shows the message and exits, and only a CapturedImage failure or cancel ends the process.